When a user arrives through an outside authentication provider, the session opened for them has no complex (project class) of the database set. A password sign-in sets it, so anything that depends on the complex behaves differently or fails for externally signed-in users. Their session should carry the complex of the database they work on, the same as after a password sign-in.

Today UserSessionAuthManager builds the UserSession from the principal. The user comes from preferred_username, the connection profile from profile_name or the first profile, and the application user id comes from dbo.sys_users or is 0. It sets ConnectionSettings and a DataSource over them, then stores the session under a fresh client id. ProjectClass is never filled in. The password path in LoginManager resolves it from dbo.project_class, so the two ways of signing in give sessions that differ.

I read the complex the same way the password sign-in does. ProjectClassModel is resolved through a ModelProvider with m_dbAccessProvider. It runs against the session's own DataSource, so it queries the database of the chosen profile, and it passes the cancellation token. I do this before PutOrUpdateAsync so that the stored session is complete. Computing the value some other way could drift from the password path. The summary comment also has to mention the complex. A test should check that an externally signed-in session carries the same ProjectClass the password sign-in would give for that profile's database. It also needs a look at what happens when dbo.project_class has no row.